Print preview and real printing share a single print document. Whatever the preview does to that document's state (settings, page tracking, and so on) affects the next actual print, and the reverse, so using preview can change what comes out of the printer. Preview and printing should work independently. Opening the preview dialog should have no side effects on a print started from the print dialog, while both still render the puzzle identically through the same page-drawing logic. Users should be able to preview as many times as they like and then print the same output.

Today the designer code creates one PrintDocument, printDocumentPuzzle. It is wired to printDocumentPuzzle_BeginPrint and printDocumentPuzzle_PrintPage. Both printDialogPuzzle.Document and printPreviewDialogPuzzle.Document point at that one instance. So everything done to the document goes into a single object: printer settings chosen in the print dialog, and whatever per-job state the handlers keep. A preview render runs the BeginPrint and PrintPage cycle on the same object that real printing later uses. That coupling is probably why preview and printing can step on each other.

My fix is a second PrintDocument field, printDocumentPreview, built in InitializeComponent next to the existing one and set as the preview dialog's Document. The print dialog keeps printDocumentPuzzle. I attach the new document to the same two handlers, so drawing code stays in one place and both paths render the same way. I could instead reset state by hand before each preview, or swap the Document property at runtime in the calling code. Both keep the shared instance and are easier to forget, while a dedicated document per dialog makes the separation structural.

One thing still needs checking: the handlers probably keep page counters or other fields on the form, not on the sender. If so, two documents alone do not isolate them, and BeginPrint must reset that state on every run. Any code outside the designer that refers to printDocumentPuzzle for preview, such as page settings or a document name, also needs a look so the preview document gets matching settings. A test should run a preview, then a print, and confirm the print produces the full page sequence with the print dialog's settings. It should also confirm that repeated previews stay consistent.